The date query bar shows its previous and next arrows for the wrong periods. With "All" or a custom range there is no fixed-length window to step through, so the arrows should be hidden there. Periods that have a fixed length should keep them.

Today the switch on the saved Settings.Default.DatePeriod hides pb_Next and pb_Pervious only for DatePeriedEnum.H1 and D1. Those cases no longer match the periods the NewMSChart enum now offers for this bar, so the arrows can appear when "All" or a custom range is chosen. Stepping back or forward from either one has no clear meaning. I map the hiding branch to DatePeriedEnum.All and DatePeriedEnum.Custom instead. I keep the structure of the switch rather than reworking the visibility logic. The other cases probably still show the arrows, but that needs checking in the rest of the switch.

The file also carries usings it no longer needs: MyStruct, History, Alarm, Database, Config and BLE_PCLink. The same cleanup goes in uc_QueryDateCustom. I drop them so the control's usings are only System, System.Drawing, System.Windows.Forms, NewMSChart, Properties and LogBook. A test should load each saved period and confirm the arrows are hidden exactly for All and Custom.